The payment-status, voucher-type, message-ID and operation-mode numbers this helper class uses come from several separate sets of definitions, one per module and each with its own naming style. Other parts of the application are moving to one shared set of named values for the same ideas. As long as this class keeps its own mix, the same status or document type has two or three names across the code, and they can quietly drift apart. The class should use the shared definitions, so one name means one value everywhere. Status results, voucher descriptions and stored document-type IDs must stay exactly as they are now.

This class works out payment states in two places. The purchase-invoice status routine compares the paid amount with the invoice amount and returns overpaid, paid, partial or unpaid, taking the values from PurchaseInvoicePaymentStatusValues. The sales-side routine does the same with PaymentStatusValues. It also has one extra branch: when picking is licensed and enabled and the message ID is a purchase receipt, purchase return, sales bill, sales return or the picking screen, it returns Pickup for the picking screen and Unpaid for the others. Those message IDs come from three more classes: PurchaseEnumSubMsgCode, SalesSubMsgCode and ReplacementSubMsgCode. Further down, the voucher description switch uses VoucherTypeCode. The payment save routine checks MenuItemActionValue._Edit, and the deposit-deduction insert writes VoucherTypeCode._Purchase_Order as from_doc_type_id.

The problem is not wrong arithmetic. It is that seven differently shaped definition groups name what should be one vocabulary. The sales list screens are moving onto shared names such as DOC_TYPE_SR, DOC_TYPE_SB, OP_TYPE_EDIT and STATUS_NOT_PICK, and the printing helper switches on MSG_ID_* values from the same place. If this class stays on the old names, anyone reading the picking branch has to check that ReplacementSubMsgCode._Menu and the shared picking message ID are the same number. I would rather move every reference here to the shared constants than add aliases or wrapper properties over the old classes. Wrappers would keep two names alive, which is exactly the problem I am trying to remove.

The main risk is a value mismatch. Status IDs are probably stored in status_id columns, and from_doc_type_id goes straight into make_payment_vs_receive_items. So each replacement constant has to carry the same integer as the name it replaces. I still need to check each pair against the shared constants: overpaid against STATUS_OVERPAYMENT, partial against STATUS_PARTIALLY_PAID, Pickup against STATUS_PICKED, and the purchase order type against DOC_TYPE_PO. The purchase and sales status groups both map onto the same shared names. That only works if the two old groups already used the same numbers, which I also need to check rather than assume.

There is a compile-time point too. The voucher description switch uses these values as case labels, so the shared members must be true const values, not static readonly fields. DOC_TYPE_PO.ToString() is concatenated into SQL, so it must be an integer for the text to match what was written before. I will leave the literal 5 beside the edit check alone. It is unclear what it stands for, and renaming it is outside this change.

The branch conditions themselves do not change. Purchase overpaid still needs a non-zero invoice amount and a non-zero paid amount. Sales overpaid only needs a non-zero paid amount, per the 20100204 comment. The picking branch still checks gLicense.CanUsePickup and SysPara.EnabledPicking with the same null guards. Other files are being moved at the same time, and I should search for remaining uses of the old classes. Whether they can be deleted depends on that search.

Tests should fix the outputs of both status routines for each branch. That means equal, greater and smaller paid amounts, zero invoice and zero paid amounts, and the picking path with picking on and off, for the picking ID and for a sales bill ID. The numbers returned must equal the ones returned before. A test on the description routine should cover transfer money, civil affair and exchange money. Another should check that the generated insert text still carries the old purchase-order type ID.